Replaying the tutorial match within one run breaks. The static tutorial index keeps its old value across scene reloads, and the Helper.Release subscription outlives the manager that made it. Each tutorial start should begin at the first step and leave no stale handler behind, so repeated runs and in-process tests behave like a fresh start.

MatchTutorialsManager keeps TutorialIndex as a static, so it survives scene reloads. The only thing resetting it is a comment telling callers to do it before the tutorial starts. Start invokes tutorialJobs[0].onStart and the first sound, but a second run in the same process begins with whatever index the last run left. Start also subscribes CheckHelper to the static Helper.Release event and nothing ever unsubscribes it, so the destroyed manager from an earlier scene keeps getting callbacks. Tests that relaunch the game in-process hit both problems.

I'll reset TutorialIndex to 0 at the top of Start. That is simpler than relying on every caller, and Start already assumes step 0 by invoking job 0. I'll add OnDestroy to remove CheckHelper and pair it with the subscription. currentSound and tutHelper are instance fields, so they start fresh anyway. A test should run the tutorial, reload it, and check that it starts at step 0 and that only one handler reacts to a Release.